Every test class has to join a shared "Forms" collection only so that a fixture can close the program's forms and end their thread after the last test. That workaround was added because Mono could crash when the test host ended, but the crash is being fixed at its real source. The suite should no longer need the collection, the fixture or the closing step at teardown. Test classes should stand on their own, and the run should still end cleanly.

Right now the UiThread module keeps the forms' thread in m_Thread. FormsCollection attaches a FormsThreadEnd fixture whose Dispose calls UiThread.Shutdown. That method invokes Application.Exit on the host control and waits up to 5000 ms for the thread to end. Every test class carries Collection("Forms") so the fixture runs once, at the end. The thread is already started with IsBackground set, so it will not keep the process alive by itself. Parallel runs are switched off for the whole assembly, so the collection adds nothing to ordering. I believe the teardown crash that Shutdown was added to avoid was really the looping sound: Mono's PlayLooping loses a Stop that arrives before its loop has started, and then plays on for good. That is being fixed in the sound class by looping PlaySync on a background thread of its own, so there is no longer a reason to tear the forms down at teardown.

So I delete FormsCollection, FormsThreadEnd, Shutdown and the m_Thread field, which only Shutdown used, along with the assignment to it in the start code. I also strip Collection("Forms") from StartTests, CommonTests, LedHandlerTests, OptionsTests and JobsTests, and I need to check whether any other test class still names the collection. One side effect to keep in mind: Application.Exit ran the forms' closing handlers at the end of a run, and that probably no longer happens. What matters to check is that a full run on Mono exits cleanly, and that stopping the sound right after a looping play really silences it.